SpawnWave in WaveController is hard to read. It copies setActiveOnStart into a throwaway array, uses a loop variable named gameObject that hides the component's own property, and numbers its spawner loop variables spawner, spawner2 and spawner3. I want it tidied so the names say what they hold, with no change to how a wave spawns, in what order, or with what delays.

Right now SpawnWave stores waves[currentWave].setActiveOnStart in a local array and loops over it with a variable called gameObject. That name hides MonoBehaviour's own gameObject inside the loop, so a later edit could switch on the wrong thing without anyone noticing. The three phase loops use spawner, spawner2 and spawner3. The numbers are only there to keep the names apart. Each loop lives in its own scope, so C# allows the same name to be reused in each.

I'll iterate setActiveOnStart directly with a variable named target, and use spawner in all three phase loops. Because each loop is a separate block, reusing spawner causes no clash. I'm not restructuring the coroutine into a helper per phase, because that would put the yields and the 0.03 s stagger at risk. The order of activation, the delayToPhase2 and delayToPhase3 waits, and the requireAllAiDeadPhase3 polling all stay exactly as they are. Nothing outside this method needs to change. This is a pure rename, so I'd only confirm it compiles and that a wave still activates every spawner in every phase.